The date/time visualisation element's settings type is still referred to by an unclear name (`Ufm`/`Qyx`) in some places. The type now has a readable name, `DateTimeVisu`. Every place that copies or holds these settings should use that name, so the code builds and stays consistent.

In `Uqs`, the initialisation step deep-copies `uji` with `__getDeepCopy(GlobalContext)` and casts the result to `visuelemsdatetime.Ufm` before assigning it to `utf.utq.uji`. Related code for the date/time element is moving to `DateTimeVisu`. Another class now declares its `rck` field as `DateTimeVisu` and reaches members through readable paths such as `Element.Base.FaceName` and `Layout.Hours`. If the `Ufm` reference is left in place, the cast probably no longer resolves, or it disagrees with the declared type of `utq.uji`. I only change the cast's target type to `DateTimeVisu`. The comment after it says `utq` gets its copied settings before `Initialize`, `aov` and `ukt` run. I leave the order and the deep copy alone, so `utq` still holds its own copy and not a shared reference.

I still need to check that `utq.uji` is itself declared as `DateTimeVisu` and that no other code names `Ufm`. A test should check that after initialisation `utq.uji` is a separate instance holding the same values as `uji`.